The update check and the fatal-error path misbehave. "Your software is up to date" is decided before the asynchronous check has finished, so the message can appear when it shouldn't, or be missed when it should. At startup, update preparation is started a second time even though the check already goes on to prepare what it finds. On a fatal error, if the Windows application log can't be written, for example without rights to create its source, the user never sees the error message and the program doesn't exit cleanly. Each path should run once and end where it should.

In CheckForUpdates, BeginCheckForUpdates returns at once and its callback later chains into BeginPrepareUpdates, which ends in OnPrepareUpdatesCompleted. The test of updManager.UpdatesAvailable == 0, though, sits after the try block, so it runs straight after the check is started, before the count is known. That is a race. The only place where the count is settled is inside the callback, so that is where I move the check. When it is zero, the callback shows "Your software is up to date" and returns instead of starting preparation. The catch for a failed start stays as it is.

The startup routine calls ReinstateIfRestarted, awaits CheckForUpdates, and then calls updManager.BeginPrepareUpdates itself. Since the check's callback already prepares the updates, this starts preparation twice, and it does so even when nothing was found. I remove that extra call and leave a comment saying that the check prepares and applies what it finds. I should also look at whether any other caller relies on the old behaviour. The callback runs outside the outer try, so an exception thrown there isn't caught by it. That needs a look, but this change doesn't address it.

In the fatal-error handler, WriteWindowsAppLog can throw, for example when the event log source can't be created. That exception would skip both the MessageBox and Environment.Exit(1). I wrap only the log write in a try/catch that swallows the exception. Losing the log entry is acceptable, but losing the message and the exit is not. Tests should pin down four things: no "up to date" message appears before the callback runs, it appears exactly once when the count is zero, preparation starts once per check, and a failing log write still shows the message and exits.